The system catalog pages, along with the user and role management pages, fail under Mono when they build their link-button columns. On Mono, the link column touches its owning grid as soon as its text or link styling is set, and it has no grid yet at that point. The pages need to come up and show the same links, colours and behaviour as on .NET, so the admin pages can be exercised under Mono.

Right now the action column in SystemCatalogPage is built with one object initializer. That initializer sets Visible, Width and AutoSizeMode, and it also sets Text, UseColumnTextForLinkValue, the three link colours, TrackVisitedState and LinkBehavior, all before grid.Columns.Add. On Mono, those link-specific setters reach for the column's DataGridView, which is still null at that moment, so the page fails while it is being constructed. The fix is to leave only the plain layout properties in the initializer and move the link-specific assignments to after the Add. A comment there will explain why the order matters, so nobody folds them back into the initializer. I could catch the failure or branch on the runtime instead, but reordering works on both runtimes and changes no behaviour. The colour logic stays as it is: LinkColor and VisitedLinkColor are IndianRed when destructive and Blue otherwise, ActiveLinkColor is always Blue, and visited state is not tracked.

UserManagementPage and RoleManagementPage build link columns the same way, so they need the same reordering. The new admin-page tests should construct and host each page, including the catalog pages, and check that the link columns render their fixed text and that clicking them acts on the row. Those tests will probably run on Mono, which makes them a regression guard for this ordering.